Players can only take into a match a weapon or outfit they already own, so they cannot try one before buying it. They should be able to start one match in the playing scene with an unowned weapon, outfit or both. Afterwards their normal loadout returns, which helps them decide what to buy.

Today SceneManager is a static partial class of scene-name constants and helpers. It forwards LoadScene and GetActiveScene to Unity's SceneManager, and load(PlayingScene) just enters a match with the owned loadout. There is no entry point that starts a match with a borrowed item. I want one static method that takes a weapon ID and an armor ID, where 0, the starting item, means nothing is tried for that slot, so only positive IDs trigger a trial. The outfit side reuses ShopArmorList's existing trial handling through setWeaponTrial, which is oddly named for armor. The playing scene already ends that trial after one match. For the weapon I record the ID in trialWeaponID on SceneManager.

I also drop the partial modifier. I need to confirm that no other partial declaration of SceneManager exists and that trialWeaponID is declared as a static field here. The playing scene has to read trialWeaponID and clear it after one match, the same way the outfit trial ends, and that code still needs a look. Tests should check three things. With both IDs 0, this behaves like a plain load. A positive armor ID reaches ShopArmorList. A positive weapon ID is used for exactly one match.